Some local variable names in the theme designer's file utilities are misspelled or vague. One is "doceader" in the XML-to-string helper, another is "lst" in RemoveFilesFromDirectoryRecursive. They should be renamed to clear, correctly spelled names so the code reads easily, with no change in behavior.

The XML formatting helper writes the document to a stream, rewinds it, and reads it back through a StreamReader held in a local named "doceader", which looks like a typo for docReader. RemoveFilesFromDirectoryRecursive collects every file path under the directory with Directory.GetFiles and AllDirectories into "lst". It then loops over that array, resetting attributes and deleting each file. One name is misspelled and the other does not say what it holds, so I'm renaming them to docReader and files. Both are locals, so nothing outside their methods can depend on them.

The renames are purely cosmetic. The using block, the stream position reset, the ReadToEnd call, the search pattern and the try around each delete all stay as they are. No test is needed beyond the existing build and any tests that call these helpers. Other cleanups in related files are handled separately.